The parameter names on the VoyageReporting navigation interface describe the argument's type rather than its role. Every VoyageListParameter argument is called voyageListParameter, and every Dictionary<string, object> argument is called dictionary. The other module navigation interfaces, such as the Common one, follow the same habit. Callers using named arguments, and anyone reading IntelliSense, see names that just repeat the type. The names also drift across modules. I want one short, role-based naming convention on every module navigation interface and its implementation. Behaviour and call results must stay exactly the same.

Today the VoyageReporting navigation interface declares one method per view: CreatePortCall, NavigateStart, NavigateToAddEditCorrectionView, OpenCharterCruiseList, OpenVoyageActivityDetailsDialogue and so on. Most take an INavigationContext plus a VoyageListParameter named voyageListParameter. A handful, such as NavigateToCharterAdvancedLookup, NavigateToVoyageReportingLandingPage, OpenDialoguespeedorder and OpenViewSpeedOrderDialog, take a Dictionary<string, object> named dictionary. The implementing class forwards each call to Navigate with nameof(Method) followed by the method's own arguments, so the parameter name never reaches runtime behaviour. The Common module interface and its implementation use the same dictionary naming, for example on CancelServiceDialogView and CompanyMaintainerNavigateAddEditBankDetailsView.

The problem is naming, not logic. A name that only restates the type adds nothing at the call site. It also ties the public surface to the type's name: if VoyageListParameter were ever renamed or generalised, every parameter name would be wrong. I want a single convention everywhere. A model object argument becomes parameter, and a Dictionary<string, object> argument becomes items. The other parameters already carry role-based names, so they stay as they are: navigationContext, text in the dialog methods that take a string, callback, and value.

I could leave the interface alone and rename only inside the implementations, since C# does not require matching names. I reject that. Mismatched names between interface and implementation trigger analyzer warnings. Worse, what a named-argument caller must write would then depend on whether it holds the interface or the concrete type. So I rename in both places together, across every module navigation pair, not only VoyageReporting. The Common interface and implementation get the same treatment in the same step, so no module is left on the old convention.

The one edge case with teeth is named arguments. Any caller that writes voyageListParameter: or dictionary: stops compiling after the rename. I need to search the solution for those named-argument usages and update them; positional callers are unaffected. The same applies to anything that reads parameter names through reflection. Since Navigate receives the values positionally and keys off nameof of the method, I expect no such dependency in the navigation path, but that still needs a look. Methods with two arguments of the same kind would collide under one generic name. None of the signatures I am touching have that, but I should check as I go rather than assume.

Beyond the two VoyageReporting files and the Common pair, the other module navigation interfaces and their implementations need the same rename, and their XML doc comments stay as they are. If these declarations come from a shared template or tool in the build, that source has to carry the convention too. Otherwise the next regeneration would put the old names back; whether such a source exists still needs a look. Every forwarding Navigate call has to use the new local name, or the build breaks, which at least makes omissions loud.

For tests, a clean build is the first check, since any stale named argument fails compilation. Beyond that, I want a small reflection-based test. For every navigation interface in the ModuleNavigation namespaces, it should assert that each implementing method's parameter names match the interface's. It should also assert that VoyageListParameter arguments are named parameter and Dictionary<string, object> arguments are named items. That pins the convention so a future addition cannot drift back to type-derived names. Existing navigation tests should pass unchanged, confirming the rename is behaviour-neutral.